When Install is pressed on the update banner, the banner disappears after a pause without sliding back up. Pressed buttons also don't play their press animation. A stale hit from an earlier click may leak into later ones. The banner should visibly retract and buttons should respond to each press.

In the closing coroutine, the code sets the speed of the spusti_baner_update state to -1.5 so the drop-in clip runs backwards. It never starts the clip, though, and never moves the state's time to the end. So nothing plays, and the coroutine just waits out the clip's length. For a reversed clip the time has to begin at length, or it is already at zero and ends at once. I'll set time to the state's length and then Play the clip by name. I'll leave the existing wait on the full length alone, since its comment already notes it runs longer than the 1.5x reverse.

Klik_na_dole_na_dugme stores transform_koji_se_animira but never sets pustena_animacija_dugmeta. The press animation is probably gated on that flag, so it has to be set there too. In the mouse-down handler, temp_transform isn't cleared before the raycast. A click that hits nothing could then reuse the previous hit, so I'll reset it to null at the start of each click. The test should check that after Install and a wait the banner is inactive, and that its Animation's played list holds exactly spusti_baner_update.